After using First Message or Last Message in the message grid, the menu item stays greyed out for good, even after the user moves to a different message. Each should be off only while the message it jumps to is on display and should come back once another row is shown, so the user can keep jumping back and forth.

Today tsmFirst and tsmLast each appear to switch themselves off once their click handler has shown its message. Nothing switches them back on, so after one use they stay dead whatever row the user picks next. Every row the user views goes through DisplayGridMessage, which makes it the natural single place to reset state. I plan to set tsmFirst.Enabled and tsmLast.Enabled to True at the top of DisplayGridMessage. The existing click handlers then switch off their own item after displaying, and that switch-off comes after this reset. I prefer this to working out in every selection path whether the current row is the first or last one. That would mean comparing row indexes against the grid's sort order and repeating the check in each place a row can be shown.

The test receives two messages and opens the received folder. It then runs the sequence twice, to catch an item that works once and then stays off. In each round it checks that First Message is enabled and clicks it. It checks that the current row is the grid's last row, comparing DateAndTime values. It shows the "ends one" row, then checks that Last Message is enabled and that clicking it displays "ends two". Finally it shows "ends one" again before the next round.